The main form's acknowledgement waits, and a similar 5-second wait for a UDP port to be released, use a bare `Timer` that probably no longer resolves to the VB seconds-since-midnight clock. The form should build again. Each wait should keep its current time limit.

The form has two wait loops: one after a record whose `l_WaitAck` is set, and one after every block. Each stores `startTime = Timer`, calls `Application.DoEvents()` until `blnUpgACK` is set, and computes `delta = Timer - startTime`. If `delta` goes past 3.0 seconds, it shows the "Timeout" message box and leaves the loop. In a Windows Forms partial class, an unqualified `Timer` can probably bind to the `System.Windows.Forms.Timer` type instead of `Microsoft.VisualBasic.DateAndTime.Timer`. Then the subtraction no longer compiles, or it means something other than what is intended.

I'll write `DateAndTime.Timer` in full at every use. That keeps the exact seconds-based arithmetic and the 3.0 limit. Switching to a `Stopwatch` or adding an import alias would change more than the name lookup. The `IOdly` loop elsewhere, with its 5-second limit, needs the same qualification. A check should confirm that the project builds and that a missing acknowledgement still raises "Timeout" after about three seconds. The loop should then go on to the next record or block. How the clock behaves across midnight is not changed here and deserves its own look.